Quick tips ("暂未开放！" and the like) exist only as entries in a list. Nothing is ever drawn on screen, so players never see them. A UI tool that reads an object path can't find them either. Each tip should appear as real on-screen text for its display time and then go away.

Right now QuickTips.ShowQuickTips builds a plain Tip record holding the text, the colour and an endTime. Showing drops any record whose endTime has passed in realtimeSinceStartup. No GameObject is ever created, so the tip is invisible, and nothing that finds UI by path can reach it. I want each tip to be a Text under UGUIRootCanvas/UIQuickTipsLayer, named QuickTip. A DOTween sequence set to unscaled update destroys it after SHOW_TIME. Showing then becomes the live Text components, with destroyed ones pruned on read. That replaces the endTime bookkeeping, and the object's lifetime becomes the source of truth.

The UI test should check the tip through the scene and not through the list. GameObject.Find on the path should return a Text with "暂未开放！", and Showing should hold exactly one tip. Five frames before SHOW_TIME elapses the object should still exist. Five frames after, both the object and Showing should be gone. The read: command's comment should note that this path reads the oldest tip on screen.